The car service appointments tab in the settings form does not work. The brand drop-down is never filled, choosing a brand loads nothing, and its save button only runs the generic save-all routine, so the per-brand settings are never stored. Each car brand needs its own working hours (start and end time), appointment length and number of cars taken per slot, kept separately for the current company. Picking a brand should show its stored values, or empty values if none exist, and saving should store them for that brand. Without this, appointment scheduling cannot be set up per brand.

At the moment the appointments tab is inert. radDropDownList3 has an empty SelectedIndexChanged handler, and nothing in the form's load path fills it. buttonX47_Click is one of a long run of one-line handlers that just call SaveAllClick, which probably stores the shared setting values and knows nothing about the per-brand table SettingCyleniaNobatdehi. So the controls time1, time2, integerInput18 and integerInput19 show values that belong to no brand and are never saved against one.

The fix follows the holidays section next to it. That section reads rows with Select, writes with Execute using @p0-style parameters, and refreshes its grid through a small Refresh method. I add a brand-loading method that reads pk and description from carBrand for PublicVars.fpCode, ordered by description. Each one becomes a RadListDataItem whose Text is the description and whose Tag is the pk, so the key can be read back without a second lookup. I call it from the load routine next to RefreshHolidays. I also call it after a holiday is added or deleted. That reloads the list, and because it clears the items first, the current brand selection is dropped at that point.

For loading, the handler uses the selected item's Tag and fpCode to read the settings row. If there is no row, the times are set to an empty string and both counts to 0, so switching from a configured brand to a new one does not leave the old values on screen. time1 and time2 already have SetTime and GetTime, so I pass the stored string as it is and let the control parse it. timeLen and quantity go through Convert.ToInt32. A DBNull in those columns would throw, which is worth checking against the table definition.

Saving deletes any existing row for that brand and company, then inserts the current values. This is the same delete-then-insert pattern the holidays code uses, and it avoids a separate check for whether to update or insert. Both handlers return early when SelectedItem is null. That covers an empty brand list and the moment during Items.Clear when nothing is selected. After saving I show Class1.SuccessMessage, as the other save actions presumably do.

The stub versions of buttonX47_Click and radDropDownList3_SelectedIndexChanged have to be removed from the lists of placeholder handlers. Otherwise the class would have duplicate members. The designer wiring for both events presumably already points at these names, so no designer change should be needed, though that is worth confirming. I keep the new code in its own region, next to the holidays region.

A test should check that the drop-down lists only the brands for the current fpCode, in alphabetical order. Saving values for one brand and then reselecting it should bring the same times and counts back. Saving twice should leave a single row, not two. Selecting a brand with no saved row should clear the controls to empty times and zeros. Settings saved for one brand should not appear under another brand or under a different fpCode.